Clean up two misleading names in this helper. The MAC address helper is misspelled as "getMACSting". A local that holds the current-time reply is named after a status call it has nothing to do with. Readers trip over both. Behaviour must not change.

The device serial is built by passing the result of a private helper named getMACSting into GetMachineCode. The name drops an "r", which makes it hard to search for and looks careless. Since the method is private static, the only caller I need to update is the assignment to Struct.MyStruct.device_info.sn. Still, I'll grep the project for any other reference, just in case. In the time-fetch routine, the raw reply from Get(PostRequest.getCurrenTime) goes into a local called _resultgetStatus. That name suggests a status endpoint, but the string is simply what gets deserialized into PostRequest.GetCurrentTime. I'm renaming it to _timeReply.

I'm deliberately leaving PostRequest.getCurrenTime alone. It lives on another type and probably has other users, so renaming it goes beyond this cleanup. Both changes are pure renames. The logic stays identical, including the code == 200 check and the empty-string result otherwise. A build plus the existing behaviour of the logging and time paths is enough to confirm nothing moved.